The UI code spells the background element name inline as "Bkg".ToLower() in many places: the stamina, health and eitr bar setup, and the inventory, skills and texts dialog passes. "border (1)" is repeated the same way. These scattered literals are easy to mistype or let drift apart. Each name should be defined once and shared, with behaviour unchanged.

In the stamina bar setup, the "bkg" child of StaminaBarRoot is looked up three times. Each lookup uses transform.Find("Bkg".ToLower()): twice to attach the slow and fast ColoredFlash components, and once to set its RectTransform scale to 0.85 in Y alongside "border". The health and eitr bars repeat the same pattern. The dialog patches use the same expression, next to a literal "border (1)", in their NameContains and Contains checks. Calling ToLower on a constant literal just yields "bkg" at runtime and hides the real name. I'll point every site at shared strings on MinimalUIPlugin, BkgText and BorderText. The patch code that already runs inside the plugin class can refer to them unqualified.

The one thing that must hold is that BkgText is exactly lowercase "bkg". Find matches names exactly, and the Contains checks compare against names that have already been lowercased, so any other casing breaks both the lookups and the filters. I'm leaving "border" and "repairsimple" alone in this file. A quick test or in-game check should confirm that the stamina bar still gets both flashes and the 0.85 scaling, and that Find does not return null.